The ArmorType and WeaponType enum members are being renamed to describe what they actually are. Examples: Medium/Heavy become LightVehicle/HeavyVehicle, Normal becomes Infantry, Unguided becomes Bomb. Call sites that still use the old names no longer compile. Vehicles and harvesters must keep their larger footprint radius when spawning and rallying.

In this file there are two places that pick a unit radius from the UnitDefinition. When a unit spawns, unitRadius becomes 7.0 if uDef.ArmorType is Medium or Heavy, or if uDef.IsHarvester is set. The rally path does the same check on rallyUDef and uses 8.0. The generic armor names are going away in favour of explicit categories. Here Medium means the light vehicle class and Heavy means the heavy vehicle class, so these checks map one-to-one onto LightVehicle and HeavyVehicle. I am keeping the harvester test and both radius values as they are. Infantry and air still fall through.

The same rename touches other files: the possession turn-rate default, cover rules that test for Infantry, and weapon-type checks that now use Bomb, Cannon and AARockets. I should search the project for any remaining old member names. A test should confirm that light vehicles, heavy vehicles and harvesters still get 7.0 at spawn and 8.0 at rally.